The knight's critical buff cooldown icon does not fill evenly while the countdown text runs. It speeds up and is full well before the timer reaches zero. The radial fill should grow steadily and finish exactly when the countdown ends, so players can trust it.

Right now the coroutine lowers `coolTime` each frame and then adds `Time.deltaTime / coolTime` to `fillAmount`. Because it divides by the time remaining and not the total duration, each step gets bigger as the cooldown runs out. Near the end `coolTime` can be tiny or even negative on the last frame, which gives a huge jump or a backwards step. The fill stays correct only because Unity probably clamps `fillAmount` to 0–1. The fix is to remember the starting duration before the loop and divide by that fixed value, so every frame adds the same share of the bar. I could instead set `fillAmount` outright from the ratio of remaining to full time, which would also stop drift building up. But keeping the running total matches the existing pattern and changes less.

The same division appears in the knight heal cooldown in AbilityManager, so that coroutine needs the same fix. I should also look for other timed bars that accumulate this way, and whether `fillAmount` is reset before each run. A test should wait partway through a timed fill and check the bar is close to the elapsed fraction, not already near full. The hunt progress check, which expects a fill between 0.45 and 0.55 after a 15-second wait, is that kind of test.